The font layer's internal members have names that say nothing about what they do. The cos dictionary is `SelectForm`, width measurement is `BuildDatabase`, cap height is `EnableClient`, and line spacing is `HideQueue`. The text-drawing code in the graphics class reads as nonsense because of this, and that makes underline, strikethrough, justification and subsetting logic hard to review or fix. I want every font member the drawing code relies on to carry a name that describes its job. Drawing output must stay exactly the same: same content streams, same decoration positions, same subset bookkeeping.

The text-drawing routines all talk to the font through members whose names hide their purpose. Each one looks up the "/XFPDF:P" entry through `SelectForm`, which is really the font's cos dictionary. It calls `SaveActivity` to record the characters a TrueType font has to include when written. It gets the delimited encoded bytes from `OpenCommand`, or from `AllocateXmlFile` for a justified line stretched to a width. It measures strings with `BuildDatabase`, and it reads `EnableClient` and `HideQueue`, which the font base class documents as the scaled cap height and the line spacing. The base class comments already say what these members are; only the names are wrong.

So the cause is naming, not logic. I'll rename the members on the font side: `SelectForm` to `CosDictionary`, `BuildDatabase` to `GetTextWidth`, `OpenCommand` to `EncodeStringWithDelimiters`, `EnableClient` to `CapHeight`, `HideQueue` to `LineSpacing`, `ExtractNetwork` to `IsSimpleFont`, `FindDockingPane` to `Encoding` and `RegisterConfig` to `NameWithoutSubsetPrefix`. On the TrueType font, `SaveActivity` becomes `AddTextToSubset`. Justified encoding becomes `EncodeJustifiedString`. Then every call site in the drawing code switches to the new names. `CheckActivity` stays as it is for now.

The base class already offers alias wrappers: `FontDictionary`, `GetCharacterWidth`, `MeasureString` and `ResourceName`. I could point the drawing code at those and leave the core names alone. I'd rather rename the core members. The wrappers only forward to the odd names, so routing callers through them would leave the virtual members that subclasses override still misnamed, and the overrides are where the real logic lives. After the rename the wrappers keep working by forwarding to `GetTextWidth`, `CosDictionary`, `NameWithoutSubsetPrefix` and `CreateFont`.

Some names in the drawing code look like the font names but belong elsewhere. In the block layout path, `block.AllocateXmlFile`, `block.ExtractNetwork`, `block.HideWindow` and `block.TogglePlugin` are members of the text block, not the font. They must not be caught up in a blanket replace, even though `ExtractNetwork` on the font becomes `IsSimpleFont`. The virtual/override pairs have to move together too. `CapHeight`, `LineSpacing`, `IsSimpleFont` and `EncodeStringWithDelimiters` on the base font have to match the overrides in the TrueType font and the standard CJK font. The CJK font's `UpdateDatabase(char)` override becomes `GetCharWidth`. Its constructors and its `FontFace` setter assign the dictionary, so they move to `CosDictionary`. The TrueType copy constructor and the subset-prefix stripping code, which writes `/BaseFont` and `/Name` back into the dictionary, need the same treatment. The remaining fonts and any other callers of the old names still need a look across the project. Since these members are internal, the compiler should catch every missed site.

Nothing about behaviour should shift. The decoration thickness is still a tenth of the "i" width when "i" and "m" match and a third otherwise. With no offset set, strikethrough still sits at half the cap height, adjusted by the thickness in the unbounded path. The bounded and sub/superscript paths still ignore `StrikethroughOffset`. Line leading is still the negated sum of line spacing and the spacing adjustment. Leader repeats still divide by the character width, which can still be zero.

A test should render the same strings through the unbounded, bounded and block-layout paths and compare the content streams with the output from before the rename. It should cover underline, strikethrough with zero and non-zero offset, justified multi-line text, leader characters, and a TrueType font, so that subsetting still records the used characters. The font dictionary's `/BaseFont` should also come out unchanged after subset-prefix stripping.